In SummaryDataInCSV, the list that collects the feature summary rows for the CSV export is named `str`, which wrongly suggests a string. The name should say what the list holds, so readers can follow the method without tracing its type.

SummaryDataInCSV walks summaryData through three nested loops: features, their Groups, and each group's Properties. Whenever CurrentLuminairePropInfo.Title is not null or whitespace, it adds a FeatureCollectionWithValues<string, string, string> to a list and later returns that list. The list is called `str`, but it is a List of FeatureCollectionWithValues. A reader scanning the nested indexing could easily take it for text being built up. I'll rename it summaryValues, because it holds the values pulled from the feature summary. Other files get the same treatment, replacing vague names like flag, str2 and v1 with descriptive ones.

The rename touches only the declaration, the Add call inside the loop, and the return. It is a local variable in a private static method, so nothing outside the method refers to it. The signature, the loop bounds and the whitespace filter on Title stay exactly as they are. No new test is needed. Any existing test of the CSV summary output should keep passing unchanged, since it pins down the same rows in the same order.